When the game scene is built, the notification area starts hidden even though it should be visible from the first frame. Location prefabs also start with their raid effects showing, as if already raided. Both should match how the game actually begins.

Scenes keeps a set, shownAtStart, naming the GameManager scene objects that are on screen when the game scene starts: BlackFader, Button_NextTurn and canvas. Objects not in that set probably end up inactive. NotificationArea is missing, so notifications never appear at the start. The fix is to add its name to the set rather than special-casing it elsewhere, because the set already exists for this purpose.

The location prefab is set up through the generator, and Fill(generator) fills in its references. Its RaidedEffects objects stay active, so every location looks raided before anything has happened. After Fill, I deactivate each entry in RaidedEffects on the Location component of generator.locationPrefab. This has to come after Fill, which probably populates the list or the prefab. A test should check that NotificationArea is active at start and that every raided effect on the location prefab is inactive. It should also check that an empty RaidedEffects list is handled.